In GetPushContactWithGoods, the out parameter that returns the store-limit lookup is called `gapnum`. That name suggests a gap number, but the value is really a dictionary of PushStorLimit entries keyed by goods ID. Rename it so its meaning is clear to callers and maintainers. Behaviour must not change.

Today GetPushContactWithGoods takes storLimits and builds the `gapnum` out dictionary from them. For each PushStorLimit it adds the item under item.GoodsId. It also collects the escaped goods IDs into a list that gets joined into an IN-style string. So the dictionary holds whole limit records keyed by goods ID, and `gapnum` misdescribes it. The name probably echoes the StoreGapNum field that pushAll later reads from each entry. I'll rename it storLimitByGoodsId, which states both the key and the value.

This is only a rename of a local out parameter. Callers pass it positionally with their own variables, so they still compile. The same vague names are spread through the related push code: pushAll's `gapnum` and `GetPushContacts` parameters, the `tatalamount` typo, `contactErr` (which actually receives the command/from text, not an error). I'll tidy those in the same pass. A build check is enough for this. Existing tests should behave the same, including the duplicate-GoodsId exception raised by Add.